The POP3 client now keeps message UIDs in the UID collection in the progress namespace. That collection cannot say whether it holds any UIDs, and it cannot be emptied between sessions. The client needs both, so that UIDs can be dropped on QUIT and loaded again on a later UIDL listing without stale entries.

The collection keeps three internal stores: `_byUid`, `_byNumber` and the `_entries` list. It also has a `CanAdd` flag, which presumably goes false once filling is finished. The Pop3 client used to call `RemoveAllUIDs` on its old UID collection when it quit, and it now calls `Clear()` on this type, so the type has to offer that operation. A reset that empties only one store would leave lookups by UID or by number returning old entries. So `Clear` empties all three and sets `CanAdd` back to true, which lets the collection be filled again. `HasUIDs` checks `_entries.Count`, because that list holds every entry. I also add an alias `UidEntry` for `Pop3MessageUid` in the new namespace, in case an entry type with that name is still in use.

A test should fill the collection, call `Clear`, and then check three things. `HasUIDs` should be false. Lookups by UID and by number should find nothing. Adding entries again should work without complaint. Other callers of the old collection's methods still need a look.